Disposing a column event provider does no cleanup today. Its Dispose only reaches the base object's finalizer, which is empty, so advised sinks stay connected to the COM connection point and the point is never released. Disposing the provider, or its collection by the runtime, should unadvise every sink still advised and release the connection point. This must never throw, because it can run on the finalizer thread.

Dispose on _IColumnEvents_EventProvider looks up Object.Finalize through reflection and invokes it on this instance, then calls GC.SuppressFinalize. Invoke dispatches virtually, but the type has no destructor, so only the empty base Finalize runs and the cleanup is lost. The sibling providers have a similar gap. Their Dispose calls Finalize() directly, which C# does not allow, so they need the reflective call too. Each of them also needs its own destructor.

Rather than move the cleanup into Dispose, I am adding a destructor so that the same code serves both the explicit Dispose path and collection. The existing reflective call then reaches it without change. Inside a lock on this, which probably matches how the add/remove paths guard their state, it does two things when m_ConnectionPoint is non-null: it unadvises the m_dwCookie of each helper in m_aEventSinkHelpers, then calls Marshal.ReleaseComObject. Any exception is swallowed, because a finalizer must not throw. A null connection point means nothing was ever advised, so nothing happens. A test should check three things: after advising handlers, Dispose unadvises each cookie and releases the point; Dispose with no connection point completes quietly; and a failing Unadvise does not surface from Dispose.